Print style schemes that load user settings for the three header levels leak GDI font handles. Each time the header styles are applied, a new Font is built from the current one and the old instance is simply dropped, and the same happens again when black-and-white mode is switched on and the styles are re-initialized. In a long session where users preview, reprint or toggle colour modes repeatedly, these undisposed fonts pile up and can exhaust GDI resources. Header fonts that are replaced should be released promptly, with printed output left as it is.

When `_loadUserSetting` is true, the style setup replaces `Header1.font`, `Header2.font` and `Header3.font` with a new Font built from the existing one plus the FontStyle read from `userProgramSetting`. The constructor `new Font(existing, style)` copies family and size. It does not take ownership of the source, so the previous Font object becomes unreachable without being disposed. Separately, `setBlackEndWhiteMode` calls `base.setBlackEndWhiteMode()` and then `InicjujStyle()`. That probably assigns fresh fonts to the headers again, and the ones currently held are abandoned there too. Font wraps a native GDI handle, so leaving disposal to the finalizer means handles build up between collections.

In the loading step I want to capture the current font, build the replacement from it, and then dispose the old one. A `using (Font f = HeaderN.font)` block does exactly that in one statement per header. It keeps `f` alive while the new Font is constructed and while `f.Style` is read as the default value, and it disposes `f` once the header holds the new instance. Reading the style from `f` rather than from `HeaderN.font` matters: inside the using, the property has already been reassigned by the time disposal runs, but the argument expression is evaluated first. Using `f` keeps the intent clear and avoids touching the header twice. The obvious alternative is a temp variable, an assignment, and an explicit Dispose. That works too but triples the line count for each header. This spot doesn't need a try/finally, because the old font is unwanted whether or not construction succeeds.

For black-and-white mode, I dispose the three header fonts just before `InicjujStyle()` runs. This assumes `InicjujStyle` always assigns new Font instances to all three headers and never reads the old ones. If it did read them, they would be in use after disposal. That needs a look before I commit to it, as does whether `base.setBlackEndWhiteMode()` touches those fonts. Another risk is that a header font might be a shared instance, such as a static default or a font passed in from elsewhere. Disposing it would then break other users. I should confirm that the header fonts are always privately created in this class or its base. I'm leaving the other style properties alone: colours and alignment are value types and hold no handles.

Also, the initial fonts set before the user-setting block are now disposed immediately after being copied. That is fine only if nothing else keeps a reference to them. Any code caching `Header1.font` before this point would end up holding a disposed object.

A test should construct the scheme with `_loadUserSetting` on and confirm that the previous header Font instances are disposed. Accessing `Height` or `ToHfont()` on them should throw, while the new fonts keep the loaded style, family and size. It should also toggle black-and-white mode several times and assert that the headers are still usable and rendered correctly. Ideally it would also check that the GDI handle count stays flat across repeated toggles.